The city selection screen crashes when it opens before its list of cities has loaded. Picking the initial selection indexes into an empty list. A save that throws partway also leaves the screen stuck in its "saving" state, so the user can't try again. The screen should tolerate an empty list, and a failed save should let the user retry.

Today the selection logic in UserCityChangeController first looks up the saved "User_City" attribute. If the value isn't in Model.IosItems, it falls into the "other" branch. If the attribute is missing, non-string or empty, it falls through to setting Model.SelectedIndex to 0 and marking IosItems[0] as selected. Both the fallthrough and the "other" branch assume the list is populated. When IosItems is empty, the index-0 access throws. The "other" branch probably touches list entries too. I'll guard the "other" branch and the placeholder assignment with a Count > 0 check, and fix the comment to say the placeholder is chosen only once the list is loaded. I'm not throwing or deferring, because doing nothing is the right outcome when there's nothing to select yet. Whether selection runs again after the list loads is something I still need to check.

In SaveChangesActionAsync, isSavingData is set to true and reset only at the very end. Any exception from HideKeyboard, the parsing, or SendChanges skips the reset, and the early-return guard then blocks every later save. I'll wrap the body in a try and reset the flag in a finally. I'm swallowing the exception so a failed save doesn't crash the screen; the user can retry. Tests should cover two cases: selection with an empty IosItems doesn't throw and leaves no selection, and a save whose SendChanges throws leaves isSavingData false so a second save goes through.